The 심사의견반영 window (FrmWebSamdan) cannot be exercised in our test runs. Its page needs a browser engine and EUC-KR XSLT output, and Mono provides neither. As a result, the only check is that the window opens with the reviewed documents and that cancelling leaves the law unchanged. We need the window to actually render its comparison page and to save the reviewer's choices under the test runtime. Then we can verify end to end that picking the 심사 side for a local revision really discards that revision. This is the point of the feature, and today it has no coverage.

The current test opens FrmWebSamdan, reads the title of `_dcLawS` to confirm it holds "복무규정", and calls `buttonItem_cancel_Click`. It then compares `f.cLaw.dcLawToStr()` before and after to show that nothing changed. The comment explains why it stops there: the view and save depend on a browser engine and an EUC-KR XSLT output that Mono lacks. So the code path that matters is unverified. That path renders the differences as radio inputs and applies whichever one is checked. The supporting work lives in other files. The transform output has to be usable and the WebBrowser document has to load under the test runtime. I still need to look at exactly what is required there.

For the test I want a real difference between the local law and the reviewed documents. I select 1110 and click 개정r, which creates a new jo with `bcontid='1110'` and `endcha='9999'`. I capture its contid. The page loads asynchronously, so the dialog hook should wait until the WebBrowser document has at least one INPUT. I expect two inputs carrying `bcontid` 1110. The first is value I, checked, work rc. The second is value S, unchecked, work rc. I assert both exactly, so the default (입안 checked) is pinned down as well. Then I check the S input and call `buttonItem_save_Click`. This uses the same DOM the user would click. I prefer that over calling the apply logic directly, because reading the choices from the page is the part most likely to break.

After saving, `NoMessages()` must hold. The original jo 1110 must have `endcha` back at 9999, and the new jo must be gone from the law. Its `iban_jo` should probably still exist in the GLaw document. The tree must no longer contain a node for the new id.